The Reposition component no longer builds: its anchor fields and the static GetScreenRepositionVector helper refer to VerticalAnchor and HorizontalAnchor, which do not resolve as namespace-level types. Until this is fixed, the project and the scenes that use it cannot compile.

Reposition declares public verticalAnchor and horizontalAnchor fields and takes a HorizontalAnchor in GetScreenRepositionVector. All of them use the bare enum names. The anchor enums are probably nested inside ButtonDX, which is also in the PRIDALIN namespace, so those bare names resolve to nothing. I will qualify each use as ButtonDX.VerticalAnchor and ButtonDX.HorizontalAnchor.

I could declare separate namespace-level enums with the same members instead. That would create two anchor types that cannot be assigned to each other and could drift apart, so Reposition and ButtonDX would stop sharing one definition. A using alias would also work, but writing the full name shows plainly where the type lives.

Callers of GetScreenRepositionVector now have to pass the ButtonDX enum. I still need to check whether any caller builds the value some other way. Because Unity stores enum fields as integers, values already set on Reposition in the inspector should keep meaning the same thing only if the nested enums list their members in the same order. That needs a look.

A test should check that the project compiles and that a Reposition anchored to the left or right gets the expected offset from GetScreenRepositionVector with a camera set up the way the scene helper sets one up.